The comments at the top of the test classes still carry bookkeeping tags such as "J18", "J24", "J26" and "issue 17". Readers outside the tracker cannot tell what these tags mean. Strip them from the comments and keep the prose describing what each suite covers. The comments should read on their own.

Each test class here opens with a comment that starts with a label like "J18:", "J24:" or "J26:". These sit above ItemMenuTests, ItemShopTests and ExchangeTests. The labels point into some planning scheme that the code does not explain. The sentences after them already say what each suite exercises: the bag and item use, the money and 神力 shops at npc 201 and 202, and the exchange counters with per-player limits. So the label adds nothing a reader can use, and it will go stale as the plan moves.

I'll delete just the label and capitalise the first word so each sentence still reads correctly. I won't rewrite the descriptions, since they are accurate. The same clean-up applies to the other test files' header comments, which carry "issue 14", "issue 17" or "issue 28", and in the equipment file inline J numbers. Those need rewording where a tag sits mid-sentence. This only touches comments, so behaviour and tests stay the same, and no new test is needed. The build just has to stay green.